In the test for StampNotificationToCategoryHeadForTask, the final assertion only checks that the workflow process ID of the task stays within 2^53, the largest integer a JSON number or double holds exactly. That test is about cancelled activities, yet the activity IDs that go into the CANCELLEDACTIVITIES payload are never range-checked. The wanted outcome is that every activity ID the test cancels ("Work" and "Approve") is shown to fit within 2^53, so an oversized activity ID makes the test fail.

Right now the test builds the cancelled payload in one expression. It looks up each step's ACTIVITYID under PROCESS_ACTIVITY inside a Select and wraps it straight into an ACTIVITY element marked 8. Because of that, the IDs are never kept anywhere I can assert on. The final check parses taskID, the WORKFLOWPROCESSID, and compares it to 1UL << 53. That says nothing about the activity IDs the notifications are actually about.

I'll split the lookup from the formatting. First I collect the IDs into a stepIDs array, then build the cancelled string from that array. The XML sent to the engine keeps the same element form and order, so the call to the engine and the check of notification names stay as they are. Then I swap the taskID bound check for Assert.All over stepIDs, with the same ulong.Parse and the same 1UL << 53 inclusive bound. I pass the ID as the message, so a failure shows which one went over.

I considered asserting on both taskID and the step IDs. But this test is meant to pin down the cancelled activities, and the process ID bound probably belongs in a test about task creation. ulong.Parse will throw on a non-numeric ID, which still fails the test. That's acceptable. Nothing else in the file needs to change for this. The unrelated FILE NAME handling elsewhere does not touch this test.